The mail wrapper class forwards calls to the underlying mail connection class, but that class has only low-level stream helpers. It cannot log in to a POP3 server, fetch mail, or send mail, so the wrapper's Connect and the related receive and send calls have nothing to reach. Three things are needed. Connect should verify POP3 credentials and return an error message on failure. A background receive should save every message on the server to a folder and delete it from the server. Sending should work over SMTP with optional AUTH, optional SSL and an optional single attachment.

The connection class already has the low-level pieces: write, readAll, topRead, outTemporaryFile, and encoding helpers such as iso2022jpConvertBase64, byteConvertBase64 and readAttachedFile. It probably also has the SMTP-side helpers Send_Mail, RecvData and Response_Result. Nothing combines them into protocol operations. The wrapper now holds a connection-class instance and calls its Connect with a ref error string, so the class needs public operations with those signatures.

Both the credential check and the receive thread need the same POP3 handshake: connect, read the greeting, send USER, then PASS. I'll factor that into one login method that returns the NetworkStream. I rely on readAll throwing on an -ERR reply, so a bad password becomes an exception and the callers don't parse replies. Connect wraps this in try/catch. It sends QUIT on success, copies ex.Message into strErr on failure, returns 1 or 0, and always closes the TcpClient in finally.

Receiving can take a while, so it runs on a background thread. The thread takes a data object carrying host, port, credentials and save folder. It fills in the list of saved files and an error string, and sets a volatile end flag that the caller can poll. The caller gets the managed thread id through a ref uint. This lets callers poll without blocking, and a lock isn't needed: the end flag is set last, in finally, after the list and error text are written. After login the thread sends STAT and takes the count from the second token. For each message it sends RETR and reads with topRead using encoding 50220. It checks for +OK, drops the status line and the trailing terminator, and writes the rest to a uniquely named .eml file built from a timestamp plus a GUID. Only after the write succeeds does it send DELE, so a failed save never loses a message on the server. A failed save throws, so any mail not yet fetched stays on the server for the next run.

For sending, I build the whole message first, then drive the dialogue as an ordered list of command lines, stopping at the first reply Response_Result rejects. That keeps the AUTH LOGIN steps conditional on bSMTPEnable. With no attachment the body is plain text with an ISO-2022-JP header. With one, it becomes multipart/mixed with a GUID-based boundary, and the base64 content is split into 76-character lines. If the attachment can't be read, the method returns 0 before opening a connection, so it never sends a mail without its attachment. When bSSLEnable is set, the NetworkStream is wrapped in an SslStream authenticated against the configured host before the greeting is read, which means implicit SMTPS rather than STARTTLS.

Beyond this class, two new small data classes are needed, one for the thread parameters and results and one for the SMTP settings. The wrapper also needs the connection-class member. The wrapper's other forwarding methods still need a check that their signatures match these.

Tests should cover several things. Connect should return 0 with a non-empty strErr on a rejected PASS and 1 otherwise. The receive thread should save and delete every message and set the end flag even after an error. A mailbox with zero messages should just QUIT. A failed file write must not send DELE for that message. For sending, the multipart layout should be checked, the attachment lines should be at most 76 characters, AUTH commands should appear only when enabled, and any non-success reply should stop the dialogue and return 0.